When a music effect (ME) plays, it lowers the BGM. The BGM only comes back to the music volume if the ME has already finished by the very next update. Any ME longer than that leaves the BGM silent or quiet for good. The BGM should come back whenever the ME ends.

Right now the meStoppingBGM block runs on the update after the flag is set, and then it clears the flag no matter what. If ME is non-null and not yet Stopped, nothing restores BGM.Volume. The check never runs again, so the BGM stays lowered. A second problem is that when ME is null, the flag clears without the BGM ever being raised.

I'll keep the flag set until the ME is actually gone. The restore condition becomes "ME is null or its State is Stopped". Only then do I set BGM.Volume back to musicVolume (guarding for a null BGM) and clear the flag. Until that happens, the check keeps running on every update, which is cheap. A test should cover three cases. First, an ME still playing on the following update leaves the BGM lowered. Second, the BGM returns to musicVolume once the ME stops. Third, a null ME restores the BGM right away.